The ChangeUIAtlas script fails when it scans UI elements that have no atlas or no font assigned. It hits a null reference partway through and the scan never finishes. Elements that are missing an atlas or font should be passed over, so that the counts for everything else still get built.

Right now the loop over buffer in each scan reads buffer[i].atlas.name, or buffer[i].font.name in the font pass, straight away. It does this to check and fill atlasMaps and fontMaps. A sprite or label with no atlas or font assigned makes that dereference throw, and the whole pass stops. Unassigned widgets are common in real scenes. The fix is a null check at the top of each iteration that moves on to the next element. Skipping fits the purpose here, since an element with no atlas has nothing to count under any atlas name. I could gather the elements into a new filtered list first, but a plain continue stays local and keeps the indexing in the loop unchanged.

Both the atlas loop and the font loop need the guard. Code after these loops that reads .atlas or .font on the same buffers probably needs the same protection, and I still need to check it. A test should mix elements that have a null atlas or font with assigned ones. It should confirm that the pass completes and that atlasMaps and fontMaps hold only the names of the assigned ones.